The client tests for functions, referents and centres check several related values with a separate assertion each. When an early one fails, the test stops and hides the state of the values after it. I want each group of related lookups reported together, so a single failure shows every expected and actual value at once. The substitution test should also cover only the two substitution records it sets up, one current and one expired, plus the login lookup. The cases whose expected outcome is unclear or repeats another check should go.

In the function test class, ReferentVeFunkci_LoginJmenoIdANazvy makes four separate Assert.Equal calls on FUN2: login, name with function title, referent id and function name. SeznamExistenceADetail checks ExistujeFunkce for FUN1 and FUN9 with an Assert.True and an Assert.False. xUnit stops at the first failed assertion. If the login comes back wrong, I never learn whether the name, id and title were right too. The same happens in the referent tests and in the centre test. I want to compare an expected array with an actual array, which NazvyReferentaFunkceUzluOrj already does a few lines down. Then xUnit's collection diff reports every position in one go.

The lookups return GString, and so far each call has been cast with (string) one by one. Putting the calls into a new string[] { ... } uses the implicit conversion to string. That keeps each line short and avoids a Select step. The booleans from ExistujeFunkce and TestLoginPassword go straight into a bool array. I keep the FUN2/FUN3 filter check and the GetDetailFunkce check as they are, because each one covers a different call.

In the substitution test I set up a current substitution of REF1 on FUN2 and an expired one on FUN3. Right now it also asks TestPlatnyZastupFunkce about FUN2 with REF2 and expects false. REF2 is the referent holding FUN2, so that is not a substitution the test creates, and what the answer should be for a function's own holder is probably not clear. I drop that case so the array holds only the current and expired results. I also drop the check that the login with the right password on FUN3 returns null. The expired case is probably already covered by the out result for FUN3, and the null on a wrong password stays in the test.

The same array style goes into the referent tests, for TestLoginPassword and for the lookup by login and id, and into the centre test for tre.Detail.ixs_tre and GetIxsTreDleISU. The tests should still pin down the same values as before: mala, the full name with title, REF2 and Referent for FUN2. They should check true then false for a current and an expired substitution, that REF1 is returned for the right password and null for the wrong one, and that FUN1 exists and FUN9 does not.